The formula parser's function-entry checks and name lookups use member names like `bkmp`, `bkmo`, `bjnb` and `ckcz`. Other parts of the `FormulaParser` classes use different names for the same members. This makes the code hard to read and keep in step. The parsing code should use one clear, consistent set of names, and parsing behaviour must stay exactly the same.

This part of `FormulaParser` reads `BuiltInFunctions.Entries[index].bkmp` and `.bkmo`. It compares the two to decide whether to push a `FunctionIndexToken`. Later it checks `bkmp` against the popped argument count before emitting the function token. For an unknown name it calls `workbook.Formulas.bjnb(name)`. If that returns -1, it adds a `BiffNameRecord` and takes `ckcz - 1` as the new index. What these members mean is unclear from their names. Some sibling partial files call the same members `MinArguments`/`MaxArguments`, `ArgumentCount` or `Name`. All of those are moving to `FirstCode`, `SecondCode`, `Text`, `IndexOfName` and `Count`, so this file has to follow or it stops compiling.

I am renaming the references only, not redesigning anything. The equality checks, the -1 sentinel and the `nameIndex + 1` encoding stay as they are. I avoid names like `MinArguments`, because `FirstCode` is also used as a loop bound elsewhere, and a meaning-laden name could mislead. The declarations in `BuiltInFunctions` and the formulas collection must change too. Any other callers probably need a check. A test should parse a formula that uses a built-in function, and another with an undefined name, and confirm the name is appended and referenced at index `Count`.